Approving a fixed-asset transfer or move writes new values onto the asset card, but nothing checks what happens when an approved bill is taken back. If un-approving leaves the card with the new company, department, keeper or storage place, asset records drift silently. I want tests showing that un-approving a transfer returns the card's company and storage place. I also want a test showing that approving a move sets, and un-approving it restores, the department, keeper and place.

The existing transfer test approves an FA_AssetTransfer bill and checks that the card moves to InCompanyID 2 with StoragePlace "二号库". It never reverses that approval. I extend it to call Ratify with state 1 on the same bill. The card should return to company 1. StoragePlace should return to DBNull, because a fresh asset from NewAsset probably has no place set, and the revert should bring back that empty value rather than leave the transfer's text. For moves there is no equivalent test, so I add one modelled on it. Before saving the bill I give the card a known starting place (5, "一号库"). The bill targets department 2, keeper 2 and place 6.

One wrinkle is that the screen copies the card's current place onto the detail line as the original place. SaveBill probably does not do that, so I set FA_AssetMoveDtl's InStoragePlaceID and StoragePlace directly. Otherwise the reversal has nothing to restore from. After approval (state 3) I check all four columns in one comparison. After taking it back (state 1) I expect 1, 1, 5, "一号库". The department and keeper values of 1 assume NewAsset's defaults, which I still need to confirm. I should also check that these columns come back as Int32, because the object comparison fails on a different numeric type. The Select call needs System.Linq available.